The recognizer tests reach the lines-recognizer panel for a marker type in a clumsy, repeated way. Each test casts the result of asking the recognizer for its controls, and one test file keeps its own private helper for this. The settings round-trip test also fetches the panel three times just to read three values. All tests should get a marker type's lines panel the same way and compare its three line values briefly, so the assertions read clearly and setup changes touch only one place.

In the settings tests, a private static helper `Lines(host, type)` casts `host.Recognizer.GetRecognizerControls(Host.Settings(type))` to `LinesRecognizerControls`. The first assertion calls it three times, once each for `LineThreshold`, `MinLineLen` and `MaxLineGap`. The reload loop builds the same three-element array inline. Another test file repeats the cast with no helper, which is also why it imports `norraRia.easyMarker.Processing.UI`. The lookup is duplicated across files, and the array construction is duplicated within one file.

Both tests already hold a `Host`, and `Host` already wraps `Recognizer` and `Settings(type)`. So I am moving the lookup onto `Host` as a public `LinesPanel(MarkerType)` that does the cast. I am not promoting the private `Lines` to a shared static. `Host` is the one fixture every test shares, and it already owns the `Settings` call. `Host` then needs the UI namespace import, and the other test file can drop it. Inside this file I replace `Lines` with `LineValues(LinesRecognizerControls)`. It returns threshold, min length and gap in that order, so every comparison builds its expected array the same way. The scroll test passes `host.LinesPanel(MarkerType.CrossOnly)` straight to `RaiseScroll`.

Behaviour must not change. The first assertion used to fetch the panel three times and now fetches it once. That is only equivalent if `GetRecognizerControls` gives back consistent values for the same settings, which is probably true but worth a look. The tests need no new coverage, but they must still pass unchanged. The values 50/35/20 must survive save and reload for both `CircleAndLines` and `CrossOnly`. Raising the min-line-length track to 200 must still suppress the cross. The broken-file loader cases must still report the expected threshold.